Several fades go wrong. Showing an object immediately leaves it at the wrong blend instead of fully visible. Adding a child object resets the group to its alpha value rather than its current point in the fade. Setting a colour on a text mesh ignores the colour passed in. The renderer filter, used when objects are added or removed, drops materials that do support colour and keeps ones that have no colour property at all. Objects should appear, fade and take colour correctly, and only renderers that cannot be tinted should be skipped.

SetVisible(true) calls SetBlend with _Animation.Evaluate(1.0f). At the end of the add-object routine, SetBlend is called with Alpha. Both callers treat SetBlend's argument as an output alpha. I think SetBlend expects a position along the fade instead and probably evaluates the curve itself, so these callers apply the curve twice or pass the wrong quantity. For an instant show, the correct input is the end of the fade, 1.0f. After adding objects, the new renderers should match the rest of the group, so the call should pass CurrentTime, not Alpha. I still need to confirm inside SetBlend that it evaluates _Animation on its argument.

In the text-mesh branch of the colour setter, m_COTextMesh.SetColorKeepAlpha(m_vColor) uses the stored m_vColor, not the incoming vColor, so a new colour never reaches text meshes. I will store vColor into m_vColor and assign it to the text mesh's color directly. That means alpha now comes from the passed colour and is no longer preserved. I should check that the fade's own alpha updates still go through a separate path, so this does not fight the blend.

The renderer filter in both the add and remove routines has its logic inverted. It currently drops a renderer only when the shared material is null, or when it lacks _ColorID but has both _Color and _TintColor. Materials with no colour property at all pass the filter and cause trouble later. The intent, per the printed message, is to drop renderers whose shared material is null or has none of _ColorID, _Color or _TintColor. So the last two checks must be negated as well. The condition is duplicated, so both copies must change together.

Tests should cover four things. SetVisible(true) should give full visibility as defined by the curve at its end. Adding an object mid-fade should give it the same blend as its siblings. A text mesh should take the exact colour passed in. A renderer with an unlit material that has no colour property should be excluded, while one with only _TintColor should be kept.